During a match, the tool's screen and field output is hard to play from. The cooldown buttons on the game board are not clearly identified, and there is probably no reliable way to click one when several share a name. The movement joystick is not listed. The field dump does not say which blobs are mine or whose the other players' blobs are, and its mass column often reads "?".

I want to be able to find and press each game-board button, see the joystick, and read the field with my own blobs and other players' names marked and a usable size for each blob.

The describer turns each GameObject into one line. It checks for a toggle, then an input field, then a slider, then text. Game-board controls built on ButtonWithCooldown or Joystick are not checked for before those cases. They probably end up under a generic slider or text line, or under nothing useful. Find then matches on the bare object name, first in the active PsUiScreen instances and then in PlayerLoop.AllObjects(). When two cooldown buttons share a child name, the first match wins and the other cannot be reached.

My fix is to let Find take an optional "Parent/Name" path, and to make the describer print cooldown buttons in that same form, so whatever is listed can be pasted straight back into a click. A small recursive helper, Named, splits at the last slash. The last part must equal the transform's name, and the rest must match the parent chain. Deeper paths such as "A/B/C" work for free. A name with no slash behaves exactly as it does today, so existing callers are unaffected. I prefer this to printing full scene paths, which would make every line longer and every name harder to type. Matching stays anchored at the end and is not rooted, so "Parent/Name" matches any such pair anywhere in the tree. That is enough to tell the buttons apart.

In the describer, the new ButtonWithCooldown and Joystick checks go after the input-field check and before the slider check, so these controls are named as what they are before the generic cases can claim them. The button line reads go.transform.parent.name. That assumes every cooldown button has a parent. On a board screen that is almost certainly true, but a root-level one would throw, so it is worth a look. An object name that itself contains a slash cannot be addressed with a path. I accept that limit.

For the field dump, I read the private _clientBlobIds list from StarCrushGameFieldManager and tag any key in it with " (you)". For another PsPlayer, I read its private _text TextMesh and print the name in quotes. Other blob types get no tag. The old MassOf helper looked up a "mass" property by reflection and printed "?" when there was none, which is the unhelpful column. I replace it with o.physicsRadius formatted as "0.#". Radius is what decides who can swallow whom and how close things are, and it is on the base type, so no per-type reflection is needed. Once that column is gone, MassOf has no callers and can be removed. Positions keep the same ×100 scaling, and the plankton section is left alone.

The reflection lookups now run once per dump. If a field is renamed, they fail loudly with a null-reference error rather than printing quietly wrong data, which suits a debugging tool. A PsPlayer whose _text has not been assigned yet would also throw, so the dump should not run before players are fully spawned.

A test should check four things. The board's cooldown buttons appear as "button Parent/Name" with their label, and the joystick appears as "joystick Name". Find and Click resolve a "Parent/Name" path to the right child when siblings under other parents share the name, while plain names still resolve as before. The field dump marks exactly the ids in _clientBlobIds with "(you)", quotes other players' names, and shows a numeric radius in place of "?".